When a player gains a profession level or gets an item from crafting, the client shows nothing. The server already reports both events. Players should see a celebration on the character who levelled up, and a floating note of what they obtained, so that progress is visible and rewarding.

The life partial of PacketHandler registers CraftingActivityPacket, CartesLibresPacket and EntitesLibresPacket only. MetierNiveauPacket and ItemPickedUpPacket probably reach the client today and are dropped, so levelling a profession or picking up a crafted item goes unnoticed. The drawing side is being prepared elsewhere: a world-drawn pass calls LootFeedback.Draw and ProfessionLevelUp.Draw, and Entity draws a level-up aura at its feet. Here I only need to route the packets. The level-up packet carries an EntityId, so I go through WithEntity, the way other entity-scoped handlers do, and pass the entity, Metier and Niveau to ProfessionLevelUp.Begin. That way other players' level-ups show too, and an unknown entity is ignored. The pickup goes to LootFeedback.OnCrafted with ItemId, Quantity, Properties and Precise.

I also update the summary comment so it names profession levels and pickups. The profession-experience note is fed from PlayerProfessionsPacket in another partial. Its test should pin the merging: repeated gains in the same profession add no new note, and a gain of zero or a profession of -1 adds nothing.